When elements are copied to another level, ducts and pipes that have no level parameter keep their old reference level. They should end up referenced to the target level, and their elevation should stay correct. Today they either fail reassignment or are left on the source level.

Level reassignment for a copy starts with `LevelReassigner.FindSlot(copy)`. That returns a list of built-in parameters: the first is the level, the rest are offsets. The level parameter is then looked up and set to `target.Id`. For an MEP curve such as a duct or pipe that exposes no such parameter, the slot is null. So `levelParam` is null, and the code falls into the failure branch and the reference level never moves. The `MEPCurve` API exposes `ReferenceLevel` and `LevelOffset` directly, so I can handle this case before the parameter path. The condition is a null slot, a copy that is an `MEPCurve`, and a target id that resolves to a `Level`.

For the offset, the copy keeps the original's `LevelOffset` when the original is an `MEPCurve`. Otherwise I fall back to `LevelReassignMath.CompensatedOffset` using the source and target elevations. After assigning the level, I write the offset only if it differs by more than 1e-9, and count `result.Offset` in that case. Every reassigned curve bumps `result.Depth`. A test copying two ducts between levels should assert that `Depth` is 2 and that every copy's `ReferenceLevel` is the target level.